When a heating setting is switched off, the log entry for address 206 should read "난방 설정 변경: 사용 안함". Today it shows a generic numeric change message instead. The switched-off case needs to be recognised again so operators see a clear, readable entry.

In the switch on the address, case 206 compares value against -1 and, on a match, writes the fixed Korean message. Any other value falls through to the usual string.Format with itemName, Res2Str("changed"), value and itemUnit. The raw -1 that marks "off" is probably logged already divided by the view's multiply of 10. So what reaches this code is -0.1, the -1 test never matches, and the off state comes out as an ordinary change to -0.1. I'll change the comparison to -0.1 and update the comment to explain the scaling.

This is an exact equality on a floating value. If value is a double built from -1 / 10, it should equal the literal -0.1. If it is a float, or the scaling is done some other way, the exact match may fail. That is worth a quick look at where value comes from, and possibly a small tolerance instead. A test should feed -0.1 for address 206 and expect the fixed message. It should also feed a normal value and expect the formatted change string.